Scene tests leave screens by calling the back handler directly, such as main.OnBack(). Nothing checks that tapping the on-screen back button reaches that handler. A button with no wiring, or wired to the wrong handler, would still pass. Back navigation in the tests should go through a real tap on each scene's back button.

Today the calendar test's setup passes main.backObject, settings.backObject and form.backObject to SceneFiles.Back in a loop, with only the object. The test then leaves the calendar by calling main.OnBack() itself, so the button is never exercised. I plan to give SceneFiles.Back a second argument, the handler the button should fire. Each back object then gets its own handler: main.OnBack, settings.OnBack and form.OnBack. The test will then do Click(main.backObject) and rely on the tap reaching the handler. The same pattern has to be applied in the other scene tests. Those handlers differ per scene, for example Disable, Close or FailedOrCancelSavePhoto, so the loop cannot stay generic.

A real click depends on what is actually on screen, and that matters in the delete flow. After OpenEventSettingUI the form page slides in, so I let Player.Run(0.5f) finish the slide before Form.OnDelete. The existing Player.Run(0.5f) before the back click stays. A click should land on the main back button only once the other pages have moved off it. The test should pin that the click leads to a scene load ending with Scene equal to "Game".